In the order export loop, the message string filled when fetching each order's details is just called `m`. That name is vague and probably clashes with a message variable in the enclosing method. Detail-fetch errors should stay clearly separate from other messages and still be written to the sheet.

For each order, the loop declares a string `m`, passes it as the out parameter to 注文制御.注文詳細検索API along with the store account, token, OrderId and X509 settings, and checks whether it came back non-empty. If it did, it calls 取得データ展開.OutputOrder with null details and that message, and advances `row`. A one-letter name says nothing about what the message is for. If the enclosing method also has an `m`, probably for the order-list search, C# rejects redeclaring it in a nested scope. Even if it compiles, the two are easy to confuse. I still need to check whether that outer variable exists.

I will give the local a descriptive name, `detailmsg`, and change only its uses inside this block. Reusing an outer variable instead would overwrite the earlier search message. It would also drop the per-order reset to "". Behaviour should stay the same: each order starts with an empty message, and a failed detail fetch writes its text on that order's row. A test should check that one order failing while the next succeeds gives the error row first and the next order's normal output after it.